The configurator's Modbus calls hard-code raw register and coil numbers such as 63489, 65007, 65008, 65200, 65010 and 65001, scattered across the connection, authentication, identification and time-write code. The same number 65007 serves both the password write and the RTU address read, so it is unclear what each call means. These calls should refer to named, shared addresses so the intent is clear and each address is defined in one place. The bytes sent to the device must not change: every call must still hit the same register with the same count.

Right now every Modbus access in this form passes a bare integer. The close-connection path writes coil 63489 through modbusWriteSingleCO, with 255 then 0 in vQuant. authComm writes the password as 8 holding registers at 65007. The identification code reads 14 input registers at 65008 for the firmware version string. It reads one holding register at 65007 for the RTU address, 10 at 65200 for the name, and 5 at 65010 for the serial number. Elsewhere, the time-setting code writes 4 holding registers at 65001. None of these numbers says what it is, and a typo in any of them would quietly point a request at the wrong register.

The fix is to take each address from a central set of named constants, the AddrSM class, so the device map lives in one place. An enum or local consts in this form would also remove the literals. But the time write in the other form needs the same map, and a shared class serves both. I keep slave id 255, the register counts and the buffers exactly as they are, because only the address argument is meant to change.

The subtle case is 65007. The password write and the RTU address read use the same number with different meanings. I give them separate names, STARBOXCFG_PSW_FIRST_ACC for the write and STARBOXCFG_PSW_RTU_ADDR for the read. A reader then sees what each access does, rather than one name suggesting the address read fetches the password. Both constants have to resolve to the value the literal had, and I need to confirm that when I define them. The nearby comments still cite 65007 and say authComm writes the password to the same register. They stay accurate only if both constants keep that value, so I check them against the definitions.

Other places need the same treatment so the map stays consistent. In the other form, the time write at 65001 becomes REG_WRITE_TIME. Any remaining Modbus calls with literal addresses elsewhere in the project probably deserve a look too, though I won't assume where they are.

A test should pin each constant to the number it replaces: 63489 for the close-connection coil, 65007 for both the password and RTU-address names, 65008 for the version input registers, 65200 for the name, 65010 for the serial number, and 65001 for the time write. That guards against a mistyped value. Behaviourally, authentication, the version, address, name and serial-number reads, and the time command should all work against a device exactly as before.